Some local variable names in the project UI client code are vague or misleading. Examples are "res", "child", "phase", "childPhase" and "elevation". Some hold info objects, some hold GetChild results, and the names don't say which. This makes the import-result walk over projects, phases and elevations hard to follow. The names should say what each variable holds, with no change in behavior.

In CreateNewInstance the new ProjectUi is stored in "res", which says nothing about it. The import handling is worse. It takes the project from GetChild(responseInfo) and calls it "child". It then walks response.Header.ImportedPhasesAndElevations. For each entry it looks up a phase info by Guid and calls it "phase". It passes that to CoreObject.GetChild, which returns a disposable result, and calls that "childPhase". Finally it collects elevation infos into resultElevations under the name "elevation". A reader can easily take "phase" or "elevation" for live core objects when they are really info records taken from ChildrenInfos. "child" and "childPhase" are wrapper results whose CoreObject must be reached through, and their names hide that too.

I'll rename them by role: "project" in CreateNewInstance, then projectResult, phaseInfo, phaseResult and elevationInfo. This matches the naming cleanup going on in neighbouring UI classes, such as "coreObjectId" in the phase's CreateNewInstance and "response" in place of "cs". I'm keeping the structure as it is. The using blocks, the FirstOrDefault lookups and the order in which results are added stay the same. FirstOrDefault can still return null, and that null goes into GetChild or resultElevations exactly as it does now. Since this is only a rename, no new test is needed. The existing import tests should still pass, and the build must compile with no stray references to the old names.